The BOM panel in the product structure editor (FrmPSM) does not behave reliably, at least under Mono. Two symptoms: cells that were just filled in the part-properties grid and the sub-part grid can be overwritten with stale text once focus moves away. Cancelling the panel may also fail to re-enable the BOM toolbar button. The BOM panel should list the selected part's properties and its sub-parts with correct values. Cancel should close the panel and leave the BOM button usable again. A regression test should guard this.

Today, when the BOM panel fills dgvPart, it makes each property row's first cell current, colours it, sets it read-only, and then writes the alias. dgvSub works much the same way: it moves CurrentCell onto the column it is about to fill. Making a cell current can start an edit. On Mono that edit does not end when the cell becomes read-only. When the selection later moves on, the editing control's old text is committed over the value just written. So I need to call EndEdit on each grid after setting the current cell and before assigning the value. That is simpler than avoiding CurrentCell altogether, because the colouring code depends on CurrentCell. The cancel path re-enables the button by looking up "toolbar1bom" in Toolbar1.Items. The actual item key is "Toolbar1bom", and that lookup probably fails under Mono's key handling, so I'll use the exact casing there.

The test goes in PartJobTests, since the class covers part and structure jobs; the class summary should also mention the BOM panel. It builds a structure with NewStructure, opens FrmPSM through OpenPsm, and selects the root node of tvPS. It then clicks the "Toolbar1bom" item.

The test pins three things. First, dgvPart row 1 reads "零件代号" and the root code. Second, the first dgvSub row shows the child code root & "A" in column 3 and "n" in column 4. Third, after clicking cmdCancel the BOM item is enabled again and the stBom tab control is hidden. Stale edit text would break the value checks, and the casing mismatch would break the Enabled check. The form is disposed at the end so it does not leak into other tests in the PDM.mdb collection.